When an existing measurement archive is opened and only a new image is set before saving, with nothing else read first, the save does not reliably keep the archive's stored data. Reopening should show the new image along with the original client and body dimensions, unchanged.

Save begins by writing Client into the dataXml field and BodyDimensions into dataXml.Antro, then writes the file. My reading is that dataXml is probably filled only when the stored data is first reached through the DataFile property. A measurement built from a file name, where the caller only assigns ImageFrontLeftEdge, has never gone through that path. So the first assignment in Save probably lands on a field that is not loaded yet, and the client data stored in the archive is lost or the save fails. The fix is to assign the client through DataFile so the archive contents are loaded before anything is written back. I want to check whether the dataXml.Antro assignment that follows relies on that load having already happened.

I prefer this to forcing a load in the constructor, because it keeps opening cheap and puts the load where it is needed. The test creates and saves a measurement for "Jan Peeters". It then opens it by file name, sets a solid white 8×6 image, and saves without touching any other property. On reopening it checks that the pixel at (1, 1) is white, that Client.Name is "Jan Peeters", and that Weight is 72.5. At the end it deletes the file.